The report converter works, but its code is hard to read and maintain. Several names mislead. The list of assembly names used to rewrite web.config references is labelled as version 1, yet it holds the version 3 assembly names. The variable that holds a web site report's code-behind item is called `lang`. File-name lookups are also wrapped in casts to string that add nothing. I want the converter to read truthfully so the next person who changes the reference upgrade or the code-behind lookup does not misread it. Behaviour must stay exactly the same.

The converter walks project items to find report files. For web site projects, detected by the project kind GUID, it scans the sibling items for a code-behind file. It picks the first sibling whose name starts with the report's file name and is not equal to it, and passes that item to `Report.GetReport`. The local holding that sibling is called `lang`. Nothing about it is a language, so a reader has to trace the loop to learn it is the code-behind item. I'll rename it `codeBehindItem`. The loop, the `break` on first match and the call it feeds all stay as they are.

The web.config update has the larger naming problem. It keeps three parallel arrays: `dllnamesV1`, `dllnamesV2` and `present`. The first holds names like "ActiveReports3", "ActiveReports.Viewer3" and "ActiveReports.Design3". Those are the target names every reference is rewritten to, with the executing assembly's version and the fixed public key token. Calling that array V1 suggests it is the oldest set, which is the opposite of its role. I'll rename it `dllnamesV3` everywhere it is used. That covers the length lookup, the `StartsWith` match against existing `assembly` attributes, the rewritten value, the attribute added for missing entries, and the branch that builds a fresh `assemblies` element. The comment describing the parallel arrays needs the same rename. The comment in the fresh-element branch still speaks of "V1 assemblies" and probably deserves a look as well. The arrays must still grow and shrink together, and `present` keeps its eleven entries.

The casts are the other cleanup. `current.FileNames[0]`, `pi.FileNames[0]` and `webConfigItem.FileNames[0]` are read through `as String`, `(string)` or `as string`. The value is already a string, so the casts only add noise. Dropping them changes nothing at runtime. A sibling package file has the same redundant cast on `get_FileNames(0)`, and it is being tidied the same way. I'd rather do that sweep consistently than leave a mix.

I considered going further, for example folding the parallel arrays into one table of name pairs, or pulling the code-behind search into its own method. Both would change structure that other code may lean on. They would also make this harder to review as a pure cleanup. Renames and cast removal can be checked by reading. A restructure could not, so I'm keeping to the smaller step.

Edge cases come down to making sure nothing shifts. The `as` forms would have produced null for a non-string value, whereas a direct read would not. But these values are strings already, so that difference never arises. The rename must catch every index into the array. If one place kept the old name, the build would fail rather than silently pick the wrong list, which is reassuring. The same holds for `lang`: a missed use would not compile.

For tests, I'd pin down the existing behaviour rather than anything new. One web.config test starts with ActiveReports 2 and version-3 references. After the update, each should be rewritten to the version 3 name with the current assembly version. Missing entries should be added, and a config without an `assemblies` element should get all eleven entries. A web site project test should check that a report with a sibling code-behind file still gets that sibling passed through, and that a report without one gets null.